The order code reads the open financial batch for the current org and org unit through a bare FinancialBatches name. That lookup should point unambiguously at the shared global batch collection in every place that checks for an ADJUSTMENT batch, so batch dates keep resolving correctly.

Here the reference date comes from the open batch when FinancialBatches.Exists is true for BusinessContext.OrgId and OrgUnitId and its BatchTypeCode, upper-cased, equals "ADJUSTMENT". In that case dteBatchDate takes the batch's BatchDate. Otherwise it falls back to GetOrderLineSalesDate(). The unqualified FinancialBatches only works if the compiler resolves it to the shared collection on the Global class. It is unclear what else that name could bind to from these namespaces, but the risk is probably ambiguity or the wrong member being picked up.

I'll qualify every use as [Global].FinancialBatches. The brackets are needed because Global is a VB keyword. This keeps the Exists check, the type comparison and the BatchDate read logically identical. The same pattern appears in OrderTransfer, OrderMaster and several OrderInfo members, so they all need the same qualification. A test should confirm that an ADJUSTMENT batch still supplies the date, and that a non-adjustment batch or no batch falls back to the sales date.